Critical hits on the ghost enemy, and on the other foot soldiers, behave backwards. The game's criRate reads as the player's chance to land a critical, but today a critical fires when the roll is at or above criRate. Raising the rate therefore makes criticals rarer, and a rate of 0.8 gives only about a 20% chance. Criticals should happen with probability criRate, so that criRate 0 never crits and criRate 1 always crits, on every kind of hit the ghost takes.

In GhostEnemyCtrl each hit handler rolls cri from UnityEngine.Random.value and applies criBuffer when cri >= gameLogic.criRate. This covers the four blocks that all follow the HitIncrease call. The comment above the first block even states that the crit chance is 1 - criRate. So criRate is really the chance of a normal hit, which inverts the meaning that anyone tuning or raising the player's critical rate expects. The fix is to flip each comparison to cri < gameLogic.criRate. Random.value lies in [0,1], so a rate of 0 can never crit and a rate of 1 almost always does. The one exception is a roll of exactly 1.0, which would miss at rate 1. I could instead keep the comparison and store 1 - rate in gameLogic, but that leaves the name lying and spreads the inversion to every setter. Flipping it at the point of use is clearer.

Every handler in this file needs the same flip, and the misleading comment has to be rewritten. OctopusEnemyCtrl carries the identical pattern in its handlers and gets the same treatment. The other enemy controllers, and whatever sets criRate, probably need a look so the game stays consistent. A test should set criRate to 0 and expect plain damage, then set it to 1 and expect damage multiplied by criBuffer, for the ghost and for the foot soldiers.